Deleting a rule by name, either singly or as part of a batch, fails with an obscure framework error when the named rule does not exist. Callers should instead get a clear user-facing error that names the missing rule, so they can see what went wrong.

Both delete paths open a context via PelvatraComplianceAutomator_COPIA.GetDbContext, look up each rule with dbContext.GetRuleByName, and pass the result straight to dbContext.Entry(...).State = Deleted. When the name matches nothing, the lookup probably returns null, and Entry(null) then throws a low-level argument exception from Entity Framework instead of anything meaningful to the user. The fix is to check for null right after the lookup in both the single-name and the multi-name loop, and throw MyUserException with the message "Rule '{0}' does not exist" and the name. That matches what the message format implies, and the exception type the rest of the class presumably uses for user errors.

Throwing rather than skipping is deliberate. In the batch case, throwing in the middle of the loop means an unknown name aborts the whole request. Whether anything is persisted before that point depends on where the save happens, after the loop, which still needs a look. Tests should cover deleting an unknown name (expect MyUserException carrying that name), and a batch with one bad name, checking that the valid rules are left in place.